The settings page's refresh helper is named `RefreshSettings_Stage_1`. That suggests a multi-stage refresh, but no other stage exists, which misleads anyone reading the code. It is one of several unclear names across the project. It should have a plain name that says what it does, with no change in behaviour.

In this file, several handlers save `Properties.Settings.Default` and then call `RefreshSettings_Stage_1`. That private method does only one thing: it calls `mw.Request_RefreshSettings()`. The "Stage_1" suffix implies a later stage that the method does not run. Some call sites use `this.` and some do not, but all of them reach the same method. I'm renaming it to `RefreshSettings`. It keeps the same body and the same call order right after `Save()`, so behaviour does not change.

I could instead inline `mw.Request_RefreshSettings()` at each call site. Keeping the thin wrapper means there is still one place to change if refresh logic grows later. The method is private, so only this file's callers need updating. I'll check that nothing else references the old name and that no other member here is already called `RefreshSettings`.

The same cleanup touches other unclear names elsewhere: `trackHost`, loop `tU`, `objectToSerialize2`, `winmc`, `path7` and `Online_Slot`. A test only needs to confirm that the project builds and that changing a setting still triggers the main window refresh.